Looking up guarded strings fails when the list of ids passed in contains the same id more than once. It should instead succeed and return one entry per distinct id, since callers often pass ids gathered from records that repeat.

Right now, for a given guardId, the code collects the ids that are missing from guardCache, fetches those, and writes each result back with UpdateById. At the end it builds the result with ids.ToDictionary(x => x, x => guardCache.GetString(x)). That call throws as soon as an id shows up twice in the input, which the existing comment already admits. The missing-ids list has the same problem: a duplicate id that is not cached appears twice in ids_not_found_in_cache, so it is probably requested twice and UpdateById runs twice for it.

I'll apply Distinct() in both places. That removes the repeated lookup and stops the dictionary from throwing, and because a dictionary keys on the id anyway, callers see no difference in shape. I could instead keep the first entry through GroupBy or a manual loop, but Distinct is simpler, and a repeated id maps to the same cached string in any case. I'll update the comment to match. The tests should cover a repeated uncached id, checking there is one result entry and no exception, and a repeated cached id.